The projectile movement code uses the one-letter names `N` and `NCase` for the projected position and its tile. Next to `num` and `Case`, they read badly and hide their meaning. The locals should have descriptive names that make the update easy to follow, with no change in behaviour.

The method advances a projectile by adding `Dir` scaled by `_Move[num]` to `_Pos[num]`. It stores that target in `N`, converts it to a tile with `_D.posToCase` into `NCase`, and checks `inBorder`. If the projectile is alive, it removes the attack from `Case`, assigns the new position, and registers the attack on the new tile. `N` looks like a count or a direction, and `NCase` sits awkwardly beside `Case`. I want names that say this is the next position and the next tile, so I'll use `Next` and `NextCase`.

This is a pure rename of two method-local variables, so nothing outside the method is affected. I only need to update every use inside it: the `posToCase` call, the border check, the position assignment, and the `addAttack` call. I should check that `Next` doesn't shadow an existing field or member. Existing movement tests should pass unchanged.